Across the vocabulary model classes, setters such as Name and Summary drop a change that only alters letter case: renaming "Main" to "main" keeps the old spelling and raises no PropertyChanged. Users need case-only edits to be stored and notified like any other edit.

Right now the Name and Summary setters call String.Compare(old, value, true). Because the third argument is true, the comparison ignores case. A new value that differs only in letter case compares equal, so the setter returns early. The field is never updated and OnPropertyChanged never fires. A comment above Name even records this as the intended behaviour. The real cause is the choice of comparison, not the early-return pattern, so I keep the guard and switch it to StringComparison.Ordinal. I don't use a culture-aware case-sensitive compare, because an edit check wants exact character equality. Null against null still counts as equal, and null against a string does not, so setting the same null twice stays silent. The comment that describes the case-insensitive rule becomes wrong and has to go.

The same pattern appears in many sibling classes. These include the Name/Description setters and the DefaultVariant, Definition and Xsl setters. They all need the identical switch so the behaviour stays consistent, and their stale comments need removing or rewriting. One sibling comment says Name and CustomEditorType already detect a case change. I still need to look at those. A test should set Name from "Main" to "main" and assert that the stored value changes and exactly one PropertyChanged("Name") is raised. It should also assert that assigning an identical string raises nothing, and do the same for Summary.